When the AI judges a heal on a unit, it reads the effects already predicted on that unit's tile. Several heals or hits on the same tile do not sum; only one of them is counted. So the AI can cast a second heal that restores nothing. Every matching predicted effect should count together.

In the consideration, I loop over the effect entries predicted for the target's tile. For each entry that passes EvaluateTarget, I assign its damage to existingDamage, but only when TimeToEffect is less than the ability's CastTime. I also assign its heal to existingHeal. The comment even says each match overwrites. So the value I end up with is whatever the last matching entry held. Once the predictor records a cast landing on its target tile, not just projectiles, a heal being cast can leave several entries on one tile. Those entries add up to the whole amount. Reading only the last one undercounts the heal, and a second heal looks useful when it is not.

The fix is to accumulate with += on both sums and keep the timing rule the same. Damage still counts only when it lands before this cast finishes, and heals count whatever their timing. I also need to correct the comment. The test should put a RegeneratingDrop of 30 on a caster that is down 30 health. It should check that the predicted heals on that tile sum to 30, and that another drop scores as filling nothing.